The navigator tree does not refresh correctly when objects are added, updated or deleted. On add, it skips roots that do care about the added type. On update or delete, the per-type check runs but its answer is ignored. Roots should reload exactly when the change is relevant to them, so the tree stays in sync without needless reloads.

In the change-notification loop, the Added branch calls `continue` when `RequiresReloadOnAddOf` returns true. That is backwards: it skips precisely the roots that declare interest in the added type. The Deleted/Updated branch calls `RequiresReloadOnChangeOf` and throws away the result. In the lines I can see, neither branch ever triggers a reload afterward. The symptom is a stale tree, or reloads happening for the wrong roots.

I'll make both branches work the same way. When an object type is known and the root does not reload for every add or change, I ask the per-type predicate and `continue` if it says no. Otherwise I call `ScheduleNavigatorTreeReload` on the root. When the object type is null, or the blanket `RequiresReloadOnAdd`/`RequiresReloadOnChange` flag is set, the root reloads unconditionally.

Scheduling rather than reloading inline probably lets several events in a burst collapse into one refresh. I should confirm that in `ScheduleNavigatorTreeReload`.

Tests should cover four cases for both the add path and the change path. An interested type schedules a reload. An uninterested type does not. A null type reloads. The blanket flag reloads.